The licence item names in LicenceInfo.Licence_ItemName have been reorganised, so the download controller and the UI still refer to the old item kinds and no longer line up with the licence list. Both should use the current item names so that map packages and city data are matched to the right licence entries again.

Right now the download controller picks the licence to look up by package map type. ALL packages use ALL_MAP_SYNC and DIF packages use DIFF_MAP_SYNC, and in either case item.Licence is set false when IsLicenceValid returns false. Later, the controller takes LicenceIdCity and RemainingNumCity from the first entry in _licenceCollection whose kind is ALL_MAP_SYNC_CITY and whose status is true. The UI check looks for CityMapNotSetData. These names probably no longer match the reorganised item set. I map them to ALL, PART and CITY, and both city names go to the one CITY kind. I only rename, so the control flow and the early returns stay as they are.

One edge case needs a look: two former city kinds now become one. Anything else that still tells them apart has to be found. The UI comment that names the kind should be updated too. In the service file, the Domain and Domain.Manager usings look unneeded and can go, though the build should confirm that. A test should check that an ALL package and a DIF package each consult their own item. It should also check that the city id and remaining count come from the CITY entry.